The room-mapping painting code calls members whose names say nothing about what they do. The loudspeaker's mute flag and its X and Y coordinates read as `az_`, `z` and `aa`, and the colour-spectrum lookup reads as a hashed identifier. This makes the drawing logic hard to read and maintain. These members should have descriptive names, with painting behaviour left exactly as it is.

In the paint routine, each loudspeaker is filled light gray when `speaker.az_` is true and white otherwise. Its circle of radius 6/scale is centred at `speaker.z`, `speaker.aa`. Each averaged level cell that is neither NaN nor infinite gets its colour from `colors.__n02b12c6625d8eb937a299901(level)`. Nothing here is wrong in behaviour; the names are simply opaque. The spectrum method is documented as "The colour of a value", so `GetColor` fits. `Muted`, `X` and `Y` match how the speaker fields are used. I am renaming the declarations rather than adding wrapper properties, so the unclear names do not live on beside the new ones.

Renaming the declarations means every caller has to move too. That covers the colour-bar painter, the distribution chart's bar colouring, and probably other users of `Loudspeaker` that still need a look. The build is the main check. A rendering test should confirm that muted speakers are still drawn light gray and that cell colours for given levels do not change.